The default-value parameter on the persistence helpers of GroupePersistantDico has inconsistent names. One call site passes it as defaultValue, another as defaultValeur. Callers should all use one shared name so named arguments read the same everywhere and stay easy to maintain.

Right now this class loads Libelle through groupe.GetProprieteAndRemove with a named defaultValue argument, and it saves it through groupe.AjouterValeur, again with defaultValue. The graph-settings loader in another class names the same argument defaultValeur. The persistence helpers are being settled on a single parameter name, defaut, and named arguments in C# must match the declared parameter name exactly. Once the helpers are renamed, every named call site has to follow or it stops compiling. That is why I am updating both calls here instead of switching them to positional arguments: the convert argument comes after the default, and keeping the names makes the intent clear. The GetListAndRemove call still passes defaultValue: null. Whether that helper is renamed too still needs a look.

Behaviour should not change. Nom still falls back to string.Empty when Libelle is absent, and saving still uses string.Empty as the default. I also need to search the rest of the project for any remaining defaultValue: or defaultValeur: uses on the renamed methods. A round-trip test should check that saving and then loading keeps Nom, including when it is empty.